PlayerState is declared twice: an internal enum next to the LibVLC player and a public one among the shared enums, with Failed and Ended in different orders. The view model also starts in an Idle state that neither declares. The project needs one consistent PlayerState, with a new window starting out Stopped.

Right now the view model initialises _playerState to PlayerState.Idle. Neither of the two PlayerState enums I can find has an Idle member. One is internal in FMBrowser.Services, beside the player, and ends with Ended then Failed. The other is public, ends with Failed then Ended, and carries a comment saying Stopped comes first so a default value is Stopped. Two types with the same name and different orders invite ambiguity and ordinal mismatches. The view model's Idle was probably meant to mean "nothing playing", which is what Stopped already covers. So I take both copies out of those files, keep a single declaration with Stopped first, and start the view model at Stopped instead of adding a new member. Where that single declaration ends up, and who uses the ordinals, still needs a look.

While I'm in the view model I also drop the _applyingPreset flag. I need to confirm it has no remaining readers or writers before removing it. A test should pin down that a freshly built view model reports Stopped. It should also check that default(PlayerState) is Stopped.